In the services layer, several local names don't describe what they hold. `listInterView` holds a single filter, not a list, and other names are generic leftovers like `xx`, `vm`, `ResultadoFilter` and a misspelled `Convertertidor`. The code is harder to read and maintain than it should be. Rename these so each name says what it holds, with no change in behaviour.

In this alerts handler, `_objRequest.Filters.Find(p => p.Meta.ContainsKey("interviewid"))` returns one filter, the first whose `Meta` has an "interviewid" key. The variable is still called `listInterView`, which suggests a collection. That reads wrong next to `_objCOnsulta?.Result?.Alertas?.List`, which really is a list. I rename it to `filtroInterview` and update its null check and the `Meta["interviewid"]` read.

This is part of a wider naming cleanup across the service classes. Other renames include `xx` to `lstError`, `vm` to `esFiltroSemaforo`, `ResultadoFilter` to a per-service name, `add` to `ex`, and `Convertertidor` to `Convertidor`. Renaming that internal static class means every reference to `Convertertidor.Settings` has to follow. The renamed `FiltrarPersonas` parameter also needs its uses in the method body updated. Logic stays as it is, so there is nothing new to test. The check is that the project builds and that the existing behaviour around interview filtering and alerts stays the same.